Releasing resources in the base extension class throws when the module, host or host object is a plain .NET object rather than a COM object, for example under Mono or with test doubles. Cleanup should finish quietly and still clear every reference.

Today the cleanup method in KlasaBazowa calls Marshal.ReleaseComObject on _Modul and _Navireo, and Marshal.FinalReleaseComObject on nObject, whenever each one is non-null. Those calls throw ArgumentException if the argument is not a runtime-callable wrapper. When a test assigns a plain NavireoGospodarz or Modul, or when the code runs without COM, the first call throws. The remaining references then never get set to null. The cause is that the code assumes every reference is a COM wrapper.

I'll put a Marshal.IsComObject check in front of each release call. The assignment to null stays outside that check, so every field is still cleared either way. Wrapping the calls in try/catch is another option, but it would hide real COM failures. The check also keeps the current behaviour: the method can be called twice safely. Other release sites in the project need the same check. A test should call ZwolnijZasoby with non-COM objects and assert that oNavireo and oObject end up null.